The C4S GET helper in the API client base passes the XML media type, but it never asks the server for XML and it always reads the response as JSON. A server that replies in XML therefore can't be consumed. A body that fails to parse is also not reported through the client's usual IsSuccess/Error channel. Callers should be able to request XML and get back a typed object built from the XML body.

At present, SendGetRequestforC4S hands ApplicationXml to SendRequestCommon. There that value only affects the request content. No Accept header is sent, and the success branch always runs JsonSerializeHelper.Deserialize<T> on the content string. So the "XML path" is XML in name only: a server that negotiates on Accept sends back JSON or nothing useful, and a real XML reply fails to parse. Rather than add a separate XML client path, I'll keep the single SendRequestCommon. I'll add the requested media type to request.Headers.Accept and, when it is ApplicationXml, deserialize with XmlSerializer(typeof(T)) over a StringReader. Every other case stays on JSON. Parsing is currently unguarded, so I'll wrap it in a try/catch that sets Error and ErrorDetail. That keeps the promise that the method never throws, and I'll extend its doc comment to cover response-body failures. The request body is still JSON-serialized, so XML stays a bodiless-GET path.

The example client's GetC4S should switch to an XmlEcho type, and Print should accept BaseResultRoot. The stub probably needs an /api/xml/ route that echoes the method and Accept values in XML. In the tests, I'll expose GetXml on TestApiClient and assert that a GET to api/xml/status succeeds, with Method "GET" and Accept "application/xml".